The date and time column function parses values by normalising the unit keys, the format strings from its format table and the raw row text before calling DateTime.TryParseExact. Today those normalising helpers are written as string extension methods, so they appear on every string across the codebase. The wanted outcome is for them to be ordinary static helpers grouped with the rest of the value-conversion logic. Callers should name them explicitly. Parsing must behave exactly as it does now, so that existing expressions give the same dates, times and DBNull results.

The function reads the first entry of timeUnit and dateUnit, lowercases it, and normalises it into a key for _formatTable. When both keys exist in the table it normalises both looked-up formats. When only the date key exists it normalises just the date format. It then normalises the date cell's text and parses it with the invariant culture. If the parsed year is above MINIMUM_YEAR and there is a time key, it trims the time cell's text and normalises that too. Every one of these normalising steps is written today as an extension call, such as .NormaliseFormat() or .NormaliseValue(), chained onto a string.

I want these to become static calls on ValueConversion, with the string passed as the argument. That makes it visible at each call site where the behaviour comes from. A smaller option would be to keep the extension methods and just move their class. That would leave them attached to every string in the project, which is the thing I want to get rid of, so I'm converting the call sites instead.

Each argument has to be built exactly as it is now. ToLower still runs before NormaliseFormat on the unit keys, and on the time cell Trim still runs before NormaliseValue. One thing to check is whether ValueConversion's helpers handle a null input the same way the extension methods did. The inputs here mostly come from ToString or from table lookups, so a null is unlikely, but it's worth confirming. None of the surrounding logic changes: the key lookups, the MINIMUM_YEAR check, the DBNull return and the parse styles all stay as they are.

Other callers of these extension methods in the project probably need the same change before the old methods go away, so I still need to search for them. For tests, I'd cover a date-only key, a date key plus a time key, a time cell with padding whitespace, and a date at or before MINIMUM_YEAR. Each should produce the same result it does today, which shows that the call sites changed form but not behaviour.